The shared SOLRINIX library now places the FormatTextBox control under the SOLRINIX.Bases.Controls.Components namespace. The Galtevo settings screens and the other Valsanex forms that use it still point at the old SOLRINIX.Bases.Components path. Against the current library they fail to compile, and the designer cannot load the forms. Every form that hosts a FormatTextBox should build again and open in the designer. The access-password, TID, EPC and select fields must keep their current look and input masks.

In this settings control's designer code, ftxtAccessPwd is declared and created with the fully qualified name SOLRINIX.Bases.Components.FormatTextBox. Its StdInputMask is set to FormatTextBox.InputMaskType.QADHH through that same path. The library now exposes the control under SOLRINIX.Bases.Controls.Components, so all three references fail to resolve. The fix is to change the namespace in the field declaration, the constructor call and the InputMaskType reference. I leave every other property as it is: MaxLength 8, Size, TabIndex 135 and the centered TextAlign.

I could get the old name to resolve another way, but the designer always writes fully qualified type names and would regenerate the old form. Editing the paths directly keeps the designer round-trip clean. The sibling forms need the same edit. That covers the other Galtevo settings control with a masked password box and the two Valsanex forms with ftxtReadTID, ftxtReadEPC, ftxtSelectEpc and ftxtTagString. One of those forms also has a using SOLRINIX.Bases.Components directive that has to move to the new namespace. Other code-behind files probably import the old namespace for FormatTextBox or InputMaskType, so I still need a project-wide search for any leftover references. The test is a clean build, followed by opening each affected form in the designer. I then check that each field keeps its mask, including QADHH here and HexStr, ASCLL and All on the others.